Several actions in this controller fail when the browser calls them with a GET request. These are the ones that list a record's observations, its documents and its novelties (the entries whose values are shown as "N" or as a percentage), and the one that deletes a novelty. The screen sends no data and shows no error. Even the error branch fails, so the user sees nothing useful. These actions should answer GET requests with the same JSON they already build, on success and on error, so the lists load and deletion works from the page as it is.

Each of these actions builds an anonymous object. For the lists that is Resultado = 1 plus Lista, which projects the rows from ConsultarObservacionLista, ConsultarDocumentoLista or the novelty query into Codigo/Descripcion-style shapes. For the delete it is Resultado = 1 after EliminarNovedad. All of them return through this.Json with JsonRequestBehavior.DenyGet. The catch blocks do the same with Resultado = 0 and the exception message. In ASP.NET MVC, DenyGet makes the JsonResult refuse to serialize when the request verb is GET. It throws instead. So a GET call ends in a server error rather than the payload, and that holds for both the success and the error branch.

The page probably calls these endpoints with GET. A jQuery $.getJSON or a plain $.ajax without a type would do that. This would explain why the lists stay empty and why the delete action cannot report back. I could switch the client calls to POST and leave the server alone. But the fix the code itself points to is the second argument of this.Json. Changing it to AllowGet in each affected return keeps the payloads and the client code as they are. I will change both the success and the catch returns in all four actions. If I fix only the success path, a GET caller still gets a framework error whenever the query throws, and it never sees the Resultado = 0 message that the UI probably shows.

The delete action is the one that needs care. With AllowGet it returns its result to GET callers. Whether it also accepts GET as an entry point depends on any HttpPost attribute on the action. That attribute sits outside these lines, so I still need to look at it and at how the client issues the delete. If the action is restricted to POST, changing its JsonRequestBehavior does nothing for GET, and the client call may be the real problem there. The other actions in the file that still use DenyGet should also get a look, to see whether the same page reaches them by GET.

A test should send a GET to each of the three list actions and check for a JSON body with Resultado = 1 and a Lista array. It should force the underlying call to throw and check for Resultado = 0 with Mensaje rather than an HTTP error. For the novelty list it should also confirm that Valor is still formatted with "N" when TIPOVALOR is "F" and with "0.00" plus "%" otherwise. For the delete action it should check that the JSON response comes back under whatever verb the action is actually reached by.